The chat panel still refers to enum members from an older naming scheme. These are the guild rank "Owner" and the chat filter "Dungeon". The shared enums now use different names, so the panel no longer matches them. The guild-leader name filter and the dungeon background colour should keep behaving as before under the current names.

Two spots in ChatPanel depend on the old names. The GuildLeaders name filter returns true when player.GuildRank >= GuildRankType.Owner, and the background-colour switch maps ChatFilterType.Dungeon to BackgroundColorDungeon. The enums have been renamed across the project. Other panels are moving to GuildRankType.Commander, ChatFilterType.Map, ChatFilterType.Debug and similar. So these references need to follow, or the file won't compile. I'm mapping Owner to GuildRankType.Leader and Dungeon to ChatFilterType.Map, which is how ChatFilters and SelectChatChannelPanel treat the dungeon channel.

The leader check is an ordinal comparison, so it depends on how GuildRankType is declared. Leader and every rank declared after it count as leaders, and the comment should say Leader too. I'll probably check that ordering against the enum itself, because a wrong position would quietly widen or narrow the filter. A test should pin two things. GuildLeaders should accept Leader-ranked players and reject lower ranks. The Map filter should still produce the dungeon background colour.